When the scene sets up asteroids, only the first nine asteroid particle pieces get physics components, because they are picked by hard-coded position. Adding or removing particle types then either crashes setup or leaves pieces without physics. Every asteroid and every piece should always be covered.

Right now the setup loop builds its collection in a clunky way. It wraps `asteroids` in a new `List<GameObject>` and then uses a collection initializer that names `pieces[0]` through `pieces[8]` one by one. `pieces` is filled by a loop over piece names, three variants each, so its length depends on how many names there are. With fewer than nine entries, the indexer throws. With more, the extras never get a `Rigidbody2D` or `Collider2D`, and nothing reports it. The hard-coded indices are the real problem.

I'll iterate over `asteroids.Concat(pieces)` and add `System.Linq`. This keeps the same order, all asteroids first and then every piece, and needs no temporary list. A plain `AddRange` would also work, but `Concat` reads more directly. The enumeration is lazy, and the loop body only adds components without touching `pieces`, so that is fine. A test should check that every object in `pieces`, whatever its count, ends up with both components.